The service can hang when tracing is enabled. Trace holds its own lock while calling the file listener, the listener forwards lines through ServerManager, and ServerManager traces under its own lock, so two threads can block each other. Tracing should never stall the service, and file output must stay intact.

Tracing is set up at startup. A custom TextWriterTraceListener subclass (ttwtl) is added to Trace.Listeners, and Trace.AutoFlush is set to True. Its WriteLine override passes lines on through ServerManager, which traces under its own lock. Because Trace.UseGlobalLock defaults to True, Trace wraps every call in its global lock. One thread can hold Trace's lock and then wait for ServerManager's lock, while another thread holds ServerManager's lock and calls Trace. Each waits on the other and neither can proceed.

Reordering the locks inside ServerManager would be fragile. Instead I set Trace.UseGlobalLock to False so Trace takes no lock of its own. That leaves the file writer open to concurrent calls. To keep its lines from interleaving, the constructor wraps Writer in TextWriter.Synchronized when it is not Nothing, and the listener overrides IsThreadSafe to return True. The ServerManager path inside WriteLine probably needs a look for any unsynchronized shared state. A test should trace from many threads while ServerManager is tracing, then check that no thread hangs and that every file line is whole.